The Jobs test suite has several identical private or public copies of a helper that walks an element's logical children. There are also two versions of a "find the dialog's view model on top" helper that behave differently. One of the tests borrows the tree walker from another test class. I want one shared way to walk elements, next to the signed-in app helper, so the test files stop duplicating and cross-referencing each other.

Right now, this test file calls PersonalSteps.Descendants to get the labels and the ApprovedBadge frame in the time-off row, and to find the StatusButton in Tap. It reaches into another test class for a generic utility. The same recursive walk (the element plus its IElementController.LogicalChildren) is copied in at least three places. One test file also keeps its own private Dialog<T> that asserts a popup exists and takes the first matching binding context. The extension Dialog<T> instead waits for a match and throws a TimeoutException that includes the host lines. Each copy can drift on its own.

I'll make Descendants a static on SignedInApp, because every caller already holds a SignedInApp and it is the shared test harness. Then I'll point every caller at it, including this file's two row lookups and Tap. Dialog<T> should live in one place, as an extension on SignedInApp. The private copy goes away so callers use app.Dialog<T>(). That version probably needs a look to see whether its IDialogViewModel constraint still fits every type used, such as DateFilterViewModel. The behaviour of the walk must not change: it is depth-first and includes the root, so First/Single matches stay the same. The existing tests pinning the badge visibility and the "Annual leave (1 day)" label are enough to catch a regression.